Asking for the top-level layers of a Mine Modeller graphics host also returns every nested layer. That host's root list already holds nested layers, so those nested layers are listed twice. The top-level query should return the root list's layers once each, in order.

Right now AddTopLevels adds each layer of the root list and then calls AddAll on that layer's Children, so the whole subtree gets pulled in. GetTopLevelLayers probably goes through this path. In this host the root list is flat: a layer added under "Survey" also sits in the root list, with its name indented. Recursing therefore adds "  Stations" a second time, and the result isn't top-level only anyway. I could instead filter out duplicates after recursing. That would still return children, though, and would hide the real mistake. So I'll drop the recursion and keep only the loop over the root list.

Attachment layers of the root list were never visited, and they still won't be. The doc comment needs updating to say so. Any other caller of AddAll should probably be checked to confirm it still wants the full subtree. The test should add "Survey" with a child "Stations", then "Pegs", and assert exactly "Survey", "  Stations", "Pegs", with each name appearing once.